When a target's health runs out and Kill() is called, nothing happens. Cars don't explode, pedestrians, police and thugs drop no money, destructible props show no effect, and the object stays in the scene. Killing something should give visible feedback and a reward, and the object should disappear.

Right now Kill() only branches on object_type ("car", "pedesrian", "police", "thug", "destructable", "explosive"), and every branch is empty. It never removes the target, so a dead object stays active. The fields it needs are already there: explosion, money and effect. Each branch should spawn the right one at the target's position and rotation. Cars and explosives get the explosion, the three people types drop money, and destructables play the effect. After that the target deactivates itself with SetActive(false), not Destroy, which probably fits the pooling or reuse the project does elsewhere. I'll keep the "pedesrian" and "destructable" spellings so they still match whatever object_type values are set.

An edge case: if a type has no prefab assigned, Instantiate gets null and throws. The scene setup needs to give the target a money object, marked as a trigger with loot_script, and keep the template prefabs inactive. A test should check that killing a "car" spawns an explosion and deactivates the target, and that a "thug" leaves money behind.